In the property-grid change handler, the selected node is held in a local named `global`. That shadows the idea of the global editor context (`EditorGlobal.Singleton.global`), which sits on the very same lines, and makes the name and visibility branches hard to read. The handler should read clearly and keep its current behaviour exactly.

The handler gets the selected Lua object from `EditorGlobal.Singleton.getSelectLuaObject()` in both the "名字" and the "可见性" branches. In each, it stores that object in a local called `global`. It then finds the matching tree node with `findTreeNodeByLuaNode`. In the name branch it calls `EditorGlobal.Singleton.global.app.editor.autoSetNodeName(global)`, so one line uses "global" to mean two different things: the editor's global context and the selected node. I'll rename the local to `selectedNode` in both branches and leave the logic untouched. The null checks, the lookup, the `autoSetNodeName` call, and setting `treenode.Text` from `e.ChangedItem.Value` all stay the same. The visibility branch's use of the value and checkbox, beyond the lookup, stays as it is.

I'm only renaming. Restructuring the duplicated lookup into a helper is tempting, but it would widen the change. Other plugin files are getting the same kind of cleanup of vague locals such as `editor`, `cc` and `ss`, so this fits that pass. Since behaviour shouldn't move, a test should still confirm that renaming a node updates the tree text and that toggling visibility updates the checkbox.